The folder-lookup code in the persistence namespace names its caught exceptions x2 and x3. These names say nothing about what went wrong. That makes the error handling hard to follow, and the logging path is hard to tell apart from the path that skips a candidate folder. The catch variables should have names that describe them. Behaviour must not change.

Right now there are three catch sites that use opaque names. In the inner handler, x is mapped to an IOException, copied into x2, and then logged through LogManager.getConfigLogger().error. This one deals with a failure while granting or setting up something on the folder. The outer handler catches IOException x3, maps it, and returns null, so the candidate is rejected and the search goes on. A separate handler catches System.Exception x2 around the call to getUsableFolder with ".persistence". It maps with MapFlags.None and rethrows when the mapping comes back null. Reusing x2 for two unrelated things is the most confusing part.

I'm only renaming locals. The inner one becomes grantError, and both catch variables become thrown. I'm leaving the intermediate ex variables and the MapException calls alone, because the mapping flags matter and have to stay exactly as they are. The bare throw still rethrows the original exception, and the return null still ends the search for that candidate. Nothing outside these scopes refers to these names, so no other code needs to change. Existing tests should pass unchanged. I just need to check that it compiles with no shadowing conflicts against ex.